After the card setup changes, the analog output and relay output groups keep showing the outputs from the old cards. Inputs rebuild correctly, but outputs do not, so users see stale or missing output entries until the view is reloaded. The outputs should refresh along with the inputs.

Right now RefreshCards calls RefreshChildren only on the analog, pulse and digital input overviews. It then raises the Pages change, updates the model number and calls InitializeDescendants on InputsOverview and OutputsOverview. Re-initialising the outputs does not rebuild them. The analog output group and the relay group are probably built from the installed cards, yet they are never told to rebuild. InitializeDescendants therefore reaches only the old output children.

The fix is to call RefreshChildren on maOutputsOverview and RelayOutputsOverview next to the input groups, before Pages is raised and before InitializeDescendants runs. That order lets initialisation reach the newly built children. I am leaving the Modbus groups and the mainboard's digital outputs alone, since they probably do not depend on the cards. I will update the comments to match. A test should change the card setup to add or remove an analog output card and a relay card, then check that both groups show the new set of children and that those children are initialised.